The tab-page and document-loading code for document pages still uses the old page model: factory-built pages, a read-only flag, `Parent`, `LoadData` and a type check against `WpDocument`. The rest of the project has moved to pages that hold their document in a `WpDocument` property, so this file no longer fits. As a result, attachments are probably never refreshed after loading. Bring the file onto the current page model. Tab pages, including those of disabled tabs, must keep their document, context and result notifications. Pages of disabled tabs must never save themselves.

Today the load path adds the page, calls `LoadDocumentValues`, and refreshes attachments only when `this is WpDocument`. For a page class that test is probably never true, so `RefreshAttachments` is likely skipped. What the check really means is "this page has a document". The printer code now assigns `wpBasicPage.WpDocument`, so I test `this.WpDocument != null`. For a disabled tab, the code asks `DataAccessLayer.Factory.CreateWpPage` for a page. It binds that page with `BindInvalidPage`, adds the result handler through `AddResultChangedHandler`, sets `ReadOnly`, and then sets `Parent`. The re-enable handler calls `LoadData`, and the async initialiser raises the page state for `MainPage`. All of these belong to the old model.

I am replacing the factory call with one private helper. It instantiates the page type with `Activator.CreateInstance` and gives it this page's `WpDocument`. It sets `ContextId` only when the context id is non-empty, so an empty id does not overwrite the page's own default. It hooks the handler onto the `ResultChanged` event only when one is given. The disabled-tab path and a synchronous tab-creation path both use this helper, so the two cannot drift apart the way two factory-style calls could. For the disabled tab, I store the page in `tabItem.Tag` instead of going through `BindInvalidPage`. It is worth checking that whatever read the old binding now reads the Tag.

The order matters in the disabled path. `CanPageBeSaved = false` must be set before `ParentPage = this`. The existing comment exists because a page that gets a parent could otherwise save itself. After that, the delayed notifications for `IsMainPageFinished` and `IsMainPageApproved` stay as they are, because the page still feeds those flags. In the synchronous path the page gets `ParentPage` and is then placed with `SetTabItemContent`. When a tab is re-enabled, I call `LoadPage` on the page found among its logical children. After async initialisation, the state change is raised for this page itself rather than `MainPage`. The initialiser is still `async void`, so exceptions there still go nowhere.

Tests should pin down several behaviours. Attachments refresh when a document is set and not otherwise. A disabled tab's page has saving disabled before its parent is assigned, and it sits in the tab's Tag. A page gets the shared document and fires the supplied handler, and it keeps its own context id when the given one is empty. Re-enabling a tab calls `LoadPage` exactly when it goes from disabled to enabled. Other callers of the removed members, such as printer and attachment code, are moving in parallel and still need a look.